When a table is rebuilt with a column whose width has changed, the column's existing layout is reused but keeps its old width. The reused column should take on the new column's width, so a table rebuilt with a wider column actually widens.

Inside the column loop of the table update, GetOrCreateColumnControl returns either a cached StackLayout or a fresh one. The Size is only set when oldColumnSpec?.CachedControl is null, which means only for freshly created layouts. ColumnSpec.IsEquivalentTo treats columns as matching on index and auto-expand alone and ignores the width kind. So a column that only changed width gets reused, and it keeps the width it was first given. That is the bug.

I could make IsEquivalentTo compare widths so the control gets rebuilt. But that throws away the reuse, and the reuse is the whole point of the cache. It is simpler to always assign Size from columnSpec.GetWidth(propertiesControl) for both reused and new layouts. This is cheap, and it happens inside SuspendLayout. The IsEquivalentTo doc comment also needs updating, because it currently promises that a cached control keeps its first width. A test should build a table with a 100-wide column, rebuild it into the same layout with a 200-wide column, and assert that the single kept column is 200 wide.